The two-container test only covers a talker running without the gateway. Nothing checks that a container with the gateway switched on (`<gateway set="yes"/>` in startup.xml) still serves the other nodes on its own local link. We want the same variable, event, function and file exchange verified in that mode, so a gateway setup cannot silently break local sharing.

The test method TwoContainersShareVariablesEventsFunctionsAndFiles currently builds both folders inline. The talker's startup.xml is hard-coded to start Talker, the listener starts Listener, and it checks that the listener hears the variable and event, gets the function's value, and receives map.bin. To cover the gateway case I could copy the whole body, but that would double a long test. Instead I move the body into a private static helper, TalkAndListen, that takes the talker's startup.xml as a string. The existing test passes the old string. A new test, GatewayContainerServesItsLocalLink, passes one that also has `<gateway set="yes"/>`. The listener's startup and all the assertions stay the same, so both paths must meet identical expectations.

The gateway probably swaps BasicLinkManager for LinkManager plus LocalGateway, and it may depend on multicast on the local link. So the shared folder helper in the container tests now writes network.xml with multicast="yes" on the 127.0.0.1 local entry. That also affects every other test that uses NewFolder. The new test should pin down that enabling the gateway loses none of the four kinds of sharing.